The label-drawing code sets StringFormat alignment and draws text through several identical wrappers spread across classes. Section carries two byte-for-byte copies (DrawText and DrawTextAt), and both Section and fCopyMainAxis define alignment setters. A midpoint wrapper sits unused. Each helper should exist in one place only. Separately, InsertPoint silently clamps an out-of-range index, which hides caller mistakes. A bad index should fail loudly instead.

Right now this class has SetAlignment and SetLineAlignment helpers that cast to StringFormat and assign one property. It also has DrawText and DrawTextAt, which do exactly the same DrawString call, and GetMidpoint, a thin pass-through to Ge.Midpoint. fCopyMainAxis holds its own SetAlignment and SetLineAlignment with char keys, and the label code mixes fCopyMainAxis.SetAlignment with Section.SetLineAlignment with no pattern. My plan is to keep one owner per helper rather than pick a favourite among the copies here. Callers will use SecDntJig.SetAlignment, BalonJig.SetLineAlignment and DicHelpers.DrawText, and both copies here and the pair in fCopyMainAxis go away. Two things still need a look before I switch the callers. DicHelpers.DrawText takes its type arguments in a different order (Font before Brush, StringFormat last), so each call's generic list has to be rewritten, not just renamed. I also need to confirm that the int and char key arguments at each call site fit the target signatures. With its two helpers gone, fCopyMainAxis no longer needs System.Drawing.

InsertPoint currently wraps the index in Math.Min(index, points.Count), so an index past the end quietly appends. I'll pass the index straight to Insert, so an index greater than Count probably throws from the collection. Every caller then needs checking, because one that leaned on the clamp will now fail. A test should check that an in-range insert lands at the given position and that an index past Count raises an error. The label drawing also needs a check that alignment and text placement come out unchanged.